The AI plan end-to-end test only covers a plan that adds a shape and randomizes automation. A prompt that asks to animate one property, such as faces.alpha, is not exercised. The test should check that such a plan previews the track command with its target property, applies all three commands, and still leaves the new five-cell selected with automation.

Today the test types "add fivecell then randomize" and expects the preview to end with "Commands: create_shape | random_automation" and the status to start with "AI plan applied: 2 commands.". That proves the plan path works, but nothing checks a command that names a property. I will extend the same scenario rather than write a second test, because the settings, key masking and apply flow are already set up here. The prompt becomes "add fivecell, animate faces.alpha then randomize". The preview must then read "create_shape | create_track:faces.alpha | random_automation", and the status must report 3 commands.

The stub server probably builds its reply from the prompt, so it likely needs to return the track command as well. I need to check how it parses the prompt. Order matters: the track sits after the shape is created and before randomizing, so it should attach to the newly selected object. The checks after apply stay the same: two loaded shapes, currentShape equal to FiveCell, and a clip on the selected automation object that has tracks.